The private helper that builds the `Recepcion` for credit notes is misspelled `creatRecepcion`, as is the matching helper for invoices. The typo makes the code harder to search and read. Both should be renamed to the correctly spelled name, with no change in behaviour.

In this class the upload method builds a `Recepcion` by calling the private helper `creatRecepcion(notaCredito, xmlFacturaInBase64)`. It does this inside the try block, before it checks the token. The helper then calls `createEmisor`. Its neighbours use the `create` prefix, so the dropped "e" in `creatRecepcion` is just a typo. The invoice class has the same misspelled helper, called with a `FacturaElectronica`. I am renaming both to `createRecepcion` so the naming is consistent and a search for the create helpers finds them.

The method is private, so the only callers I need to update are the call sites in each class. The signatures and bodies stay the same, and the call still comes before the `string.IsNullOrEmpty(token)` check. I will still grep the whole project for any other occurrence of `creatRecepcion`, probably in the other document types. No behaviour changes, so no new test is needed. The existing upload tests only need to compile and pass as before.